Copying a layout silently renames the Layout object I called Copy on: after a successful copy, its Name becomes the new name, so later calls act on the copy rather than the original. Copying should leave the object pointing at the layout that was copied.

Right now Layout.Copy sends CopyLayout with the current Name and the new name, and when the status comes back OK it sets this.Name to newName. The comment in one of the two Copy implementations even documents this, but it is surprising. After a copy, the caller still holds what looks like a handle to "L", and every later call through it quietly goes to "L copy". The cause is just that conditional reassignment. Both Copy implementations have the same block, so I'll remove it from both and rewrite the comment to say that the object stays on the original and the copy is reached by its new name.

I'd rather not add a flag or a return value that hands back a new Layout. Callers can already get the copy by name through GetLayout. Failed copies already left Name unchanged, so only the success path changes. Any callers that relied on the rename probably need a look. The test should run against the StandIn: create "L", fetch it, copy it to "L copy", and assert both that the status is OK and that layout.Name is still "L".